MainForm has two small style blemishes. A one-use local, imagePath, sits only to feed the icon lookup. A tuple deconstruction in the loading-state loop uses a PascalCase local name, Page. I want both tidied to match the project's naming and simplicity conventions without changing behaviour.

In the constructor, imagePath is computed from typeof(MainForm).Assembly.Location and used once, as the fallback when Environment.ProcessPath is null in the Icon.ExtractAssociatedIcon call. Inlining that expression into the null-coalescing operator keeps the same result. The right-hand side only runs when ProcessPath is null, which is arguably tidier than computing the location up front. The existing comment about the fallback still describes the code, so it stays. I don't want a helper method for one call.

In the method that sets UseWaitCursor and toggles page enablement, the foreach deconstructs navigation.Values into (Page, _, _, _). The PascalCase local reads like a property or type. Renaming it to page fixes the local-variable casing. The loop behaviour is unchanged: pages toggle to !value, and the navigation buttons are left alone. This goes with the same cleanup in other files that shortens fully qualified names. No test change is needed beyond the build and existing tests still passing.